The searching state of the HCMF UX machine cannot be created with both its host machine and the movement strength last seen while detecting. Callers moving into the search phase need to hand over that strength so the state can use it, and the file must build cleanly.

HcmfUxStateSearch already has an rssi field and a searchingTimer whose interval comes from HcmfUxMachine.ConfigProvider.CmTimeoutSearchingFirstPhase. It declares no constructor, though. The base state probably needs the machine, so nothing can pass the machine or the strength in, and rssi is never set. I will add a constructor that takes the HcmfUxMachine and an HcmfMovementStrength, passes the machine to base(machine) and stores the strength. I prefer this over a settable property or filling rssi in OnActivated, because the strength belongs to the moment of the transition and should be fixed once the state exists. The field initializer for searchingTimer still runs before the constructor body, so the config value is still read when the state is built.

The file's Wearable.Common.Logging import looks unused, and the same import is being dropped elsewhere, so I will drop it here too. The call sites that create this state still need a look so they pass the current strength. A test should build the state with a known strength and check that it keeps that value and its machine through OnActivated.